The shared surface and shadow helpers are getting an extra setting with no default, so every widget has to state it. The intensity slider and the other panel widgets must keep looking exactly as they do now: the same shadows on the card and on the thumb.

Right now IntensitySliderWidget wraps the slider thumb with Surfaces.WithShadow using "shadow.button". It wraps the outer card with Surfaces.WithShadow and passes no shadow key at all, so the card relies on the helper's defaults. Elsewhere, Surfaces.Style is called with named arguments such as radius:, accent: and pressed:. Once the helper signatures stop supplying those defaults, each of these calls has to pass every value itself. Otherwise the calls no longer compile, or worse, they quietly pick up a different default later.

So at each WithShadow call I pass the shadow key and the new trailing false explicitly. The card takes "shadow.card", which is probably what the default gave it, since other widgets already pass that key for their cards. The thumb keeps "shadow.button". I choose false to keep today's rendering; I still need to check that this matches the old behaviour before relying on it. The same edit goes into the label, clock, toggle, d-pad, keypad and list widgets, and their Style calls move to positional accent and pressed values plus the radius. The unshown files probably need a sweep for leftover default-based calls. A test or visual check should confirm that the slider card and thumb shadows look the same as before.